Several dialogs in the campaigns DLL pass their icon through `BradaVan.Error` and `BradaVan.Question` instead of the standard Windows Forms icons. It is unclear where that name comes from. The project also still needs the Encryptions and Decryption references just to compile.

The campaign screens should show the same dialogs with the usual error and question icons, and keep their current buttons, default button and texts. The DLL should build with only the standard framework and the libraries it actually uses, without those extra references. This keeps it simple to build and maintain.

This part of the campaign form shows a number of MessageBox dialogs, and each passes `BradaVan.Error` or `BradaVan.Question` as the icon argument. They cover several cases:
- pressing the discount-amount or discount-percentage action with no current grid row;
- trying to delete an item with nothing selected, and confirming a deletion;
- the CSV import: file missing, file locked by another process, wrong column layout with an offer to write a Template.csv, and asking whether to open the folder afterwards.

Behaviour-wise these should be ordinary error and question boxes.

`BradaVan` is not part of Windows Forms, and its origin is unclear. Elsewhere in the project the `using Encryptions;` and `using Decryption;` directives and the unused `Decryption.Decrypte dec` field are going away. The icon name probably resolves through one of those dependencies or something near them. Once they are gone, every `BradaVan.` reference stops compiling. The overloads of `MessageBox.Show` used here take a `MessageBoxIcon` in that position. So the direct fix is to pass `MessageBoxIcon.Error` and `MessageBoxIcon.Question`.

I could add a small local type or alias named `BradaVan` so the call sites stay untouched. That would keep an unclear name alive for no benefit and hide what the argument really is. Writing the framework enum at each call is clearer and matches the method signatures exactly, so I'll do that everywhere rather than shimming it.

The rest of each call has to stay as it is:
- The delete confirmation and the "open the file" prompt pass `MessageBoxDefaultButton.Button2`, so No stays the default and an accidental Enter does nothing. That argument must remain in place after the icon.
- The YesNo results are still compared against `System.Windows.Forms.DialogResult.Yes`/`No`, and those comparisons are unaffected.
- In the other files, the exit confirmation and the campaign delete/stop prompts also pass `MessageBoxOptions.RightAlign` after the default button. The same icon swap applies there, and the extra arguments must stay untouched so the overload still resolves.
- The Arabic texts wrapped in `Utility.GetTextLang` stay the same.

Beyond this file, the same replacement is needed in the other form files that call `MessageBox.Show` with `BradaVan`. The Encryptions/Decryption usings and the `dec` field come out there. I still need to search the whole project for any remaining `BradaVan`, `Decrypte`, or `dec.` usage, and check the project file's assembly references, so nothing dangles. New forms such as the connection-settings and stores dialogs are being added alongside. They should stick to standard framework types too.

For testing, the first check is that the DLL builds cleanly with the Encryptions and Decryption assemblies not referenced. After that, a manual or UI test should confirm:
- With no current row, the discount-amount and discount-percentage actions show an error box with the red error icon and OK only.
- The delete action on an empty selection shows the error box.
- On a real item, the delete action asks with a question icon, with No pre-selected.
- On the import path, a missing or locked ItemsExcel.csv gives the error icon.
- A CSV with wrong headers offers the template with a question icon, and the follow-up "open the file" prompt defaults to No.